The dictation test has three related faults. A sentence that contains the same word twice (for example "the") crashes the test when the word prompt is used, when answers are graded, or when the coloured result is built. On the last sentence, pressing "next" jumps straight to the test report even if that sentence was never submitted, so the report misses it. Starting a retest after finishing carries over the earlier run's in-memory log and each sentence's finished state. The test should handle repeated words, report only once every sentence is submitted, and make a retest truly fresh.

Three lookups match a word against a sentence's word list with SingleOrDefault: building the coloured runs from info.WordList by Key, marking IsUseWordPrompt in the prompt handler, and finding the matching word in FillResultFinished. SingleOrDefault throws when more than one element matches, so any sentence with a repeated word fails. I am switching these to FirstOrDefault. When nothing matches, the default pair still has a null Key, so the colouring fallback behaves as before. With duplicates, the prompt flag lands on the first occurrence, and grading also resolves to that first entry. The prompt-marks-wrong rule therefore applies to every copy of that word. That is coherent, and far better than an exception.

In NextSentenceClick, the report branch fires as soon as CurrentDictateIndex >= senDictateList.Count. The index probably sits past the end while the last sentence is still on screen, so the check alone does not prove the log is complete. I am also requiring that CurrentDictateSentence is either null or has IsFinish set. Testing for `!= false` keeps the null case working and blocks only a sentence that is known to be unsubmitted. I need to check that the non-report path does something sensible when the index is already past the end, rather than indexing out of range.

The retest path already deletes the saved content and resets the index and title. It leaves dictateLogs and each sentence's IsFinish untouched, so a retest probably reuses stale results and would satisfy the new finished check too early. I am clearing dictateLogs and resetting IsFinish on every sentence. Tests should cover three cases: a sentence with a duplicated word graded with and without the prompt, "next" on an unsubmitted last sentence not opening the report, and a retest after completion starting with no finished sentences.